Every dual-frequency ionospheric delay calculation (GPS, Galileo, Beidou, QZSS and Glonass) reports success but never gives the caller the delay it worked out. The caller's variable keeps whatever it held before. Anything that relies on `CalcIonoDelay` therefore works with a wrong or default delay and gets no sign that anything went wrong. I want the computed delay on the first band to reach the caller whenever the method returns true, for all five systems and for both overloads. When it returns false, the caller's value must stay untouched, as the documentation already promises.

In each measurement-SV class, `CalcIonoDelay(QValue delay, bool useSmooth, bool useCA)` looks up the first-band measurement (CA or L1) and the L2 measurement. It returns false if either is missing or lacks the requested kind of range. Otherwise it forms the dual-frequency combination with `GammaDivisor` and `Gamma` and ends with `delay = p1 - dual`. The one-argument overload forwards to it with smoothed ranges and L1. The comments in the Galileo and Glonass classes already admit the flaw. `delay` is taken by value, so the final assignment only rebinds the parameter. The Glonass comment says the caller's QValue reference does not receive the result, and the Galileo one says the caller's variable is never assigned on any path. The whole calculation is thrown away.

I could mutate the passed object in place instead of rebinding it. I don't know that QValue exposes a suitable mutator, though. Callers also naturally start from `QValue.Default`, which is probably a shared instance, and writing into it would corrupt every other user. An `out` parameter is also wrong here. It forces an assignment on the false paths, and that breaks the documented promise that delay is left untouched on failure. Returning the QValue directly would drop the bool and change every caller's control flow. Passing by `ref` changes only the binding. The assignment on success reaches the caller, and the early returns still leave the variable alone.

This has to be done the same way in all five classes, in both overloads, with the short overload forwarding `ref delay`. The comments that explain the by-value loss become false, so I'll delete them. In Galileo I'll keep just the note that false paths leave delay unchanged. Any interface that declares these methods probably needs the same signature change, and existing callers must pass `ref`. I still need to check both across the project, since a missed interface declaration would stop the build.

The edge cases are the false paths: a missing band, or a band without the requested smoothed or raw range. With `ref` those paths keep the caller's value, because nothing assigns to it before the return. The success path is the only place the result is written. That means the arithmetic itself doesn't change. Only where the result lands changes.

The test should cover each system through the one-argument overload, so the forwarding is exercised too. It builds an SV with PRN 5 (Slot 5 for Glonass) and adds an L1 measurement with smoothed range 100 m and an L2 one at 101 m. It starts `delay` at `QValue.Default`, calls with `ref`, and asserts that the call returns true. It then checks that `delay.Value` matches to six decimals: 1.54572778 for GPS, Galileo, Beidou and QZSS, and 49/32 for Glonass. Under the old code the value would stay at the default, so this pins down that the result actually comes back. The test file needs `using IXMETRA` for QValue.